Bought upgrades currently live only in a list on the upgrade facility object in the scene. They are not saved, so they vanish between sessions. Activated upgrades should be kept in the player's save along with coins, quests and unit recruits, so they persist.

Right now UpgradeFacilityManager keeps an activatedUpgrades list as a scene field. IsUpgradeActivated checks that list, and ActivateUpgrade appends to it through Helper.AddOnce. Nothing ties this to SaveSlot, so the state lasts only as long as the scene object. I want SaveSlot to be the one place this lives. I'm adding an activatedUpgrades array there, defaulting to an empty array so older saves without the field still read as "nothing bought". IsUpgradeActivated then checks SaveDataController.Instance.Slot.activatedUpgrades with Array.IndexOf. I'd rather not keep a scene copy synced with the save, because two copies can drift apart.

ActivateUpgrade goes away. Any caller, probably the purchase flow, has to write into the save instead, and that still needs a look. The BattleSkillsScene test helper now sets the slot's array directly rather than filling the component field. A test should confirm that HealController behaves differently with and without an upgrade set in the slot.